The points-mall activity list returns activities from every site, not only the current one. Also, when adding an activity or editing one that hasn't started fails partway, the error is logged but earlier writes stay saved. The list should be site-scoped, and failed saves should leave no partial data.

The paged list query starts from _pointsMallActivityRepository.GetQueryableAsync() and only filters by keyword and activity type, so it ignores the site that was just resolved. Other sites' activities leak into the result. I'll restrict the query on x.SiteCode == site.Code before the keyword WhereIf, so the count and the page both see the same filter. In the add and edit-not-started methods, the catch blocks log and swallow the exception. As the existing comment says, a failure after the insert still hands the caller the default response. Because the exception never bubbles up, the unit of work probably completes and commits whatever ran before the failure.

Rethrowing would change the response contract callers rely on. Instead I'll roll back explicitly in the catch, guarding against CurrentUnitOfWork being null. Tests should check that another site's activities are excluded from the list. They should also check that a forced failure after the insert leaves nothing saved, while the caller still gets the default response.